Reading back what the client actually put on the wire is only possible from the check-sale and gift-card tests, where a private helper resolves a namespaced path. Other tests, like the parameter-download sequence, fall back to grabbing the first element with a given tag name anywhere in the request. Every test should be able to assert on an exact path in the last request the stub received.

The test class that covers check sale and gift card balance has a private `Sent(path)` helper. It builds an `XmlNamespaceManager` over `gateway.Stub.LastPosRequest`, binds the prefix "g" to the gateway namespace, and turns a slash path into a "g:"-prefixed XPath. The parameter-download test has no access to it, so it uses `GetElementsByTagName("TableID", ...)[0]`. That matches the first TableID anywhere in the request, not specifically the one under the PDL request. It also throws on an empty list instead of failing cleanly.

I'll move `Sent` onto the gateway fixture as a public method, since that class already owns `Stub` and the `Send`/`Typed` helpers. The fixture file needs `System.Xml`. The old helper gets deleted and its callers switch to `gateway.Sent`. The TableID assertion becomes an exact path through ParameterDownload/Block1/PDLRequest. The behaviour stays the same: it returns null when nothing matches, which the optional-field asserts rely on through `?.InnerText`.